The payroll reader test writes its fixture rows straight into the read views (the payroll header view, the earnings and deductions views, and the payroll item view). That means the view definitions never run under test. Which accounting account the views choose for each earning or deduction, and how the payroll category affects that choice, goes unchecked. I want the test to build a real payroll through the normal save path on top of real accounts and payroll events. It should still check the totals, and it should also confirm that the views resolve the account that matches the payroll category.

Right now the test inserts one row into view_FolhaDePagamento with id 987501. It inserts two earnings and one deduction into View_ProventoEmFolhaDePagamento and View_DescontoEmFolhaDePagamento, then three items into view_ItemDeFolhaDePagamento, all with hand-typed account codes and names. It then calls FolhaDePagamentoReader.Consulta(987501) and checks the totals: 2500 for earnings, 200 for deductions, 2500 for debits and credits, and 0 for commitments. It also checks that Consulta(987502) returns null. Because the data goes into the view layer, the test proves only that the reader adds up whatever the views return. Whatever joins and column choices the views make are skipped.

The reason this matters is that the views probably do real work. A payroll event carries several account columns, one per payroll category, such as IdContaDebitoSalarioMensal and IdContaDebitoFerias for debits and IdContaCreditoFerias for credits. The view has to pick the right one from the folha's Categoria. A hand-filled view row cannot catch a wrong pick. The other tests being reworked in the same way, for herd movements and feed batches, point the same direction: seed the base tables and let the views derive the rest.

So I will seed three ContaContabilEntity rows named Salarios, Ferias and INSS, with reduced codes 98751 to 98753. They get "DN."-prefixed classifications so they do not clash with other data. I will also seed two EventoDeFolhaDePagamentoEntity rows. The earning event has both a monthly-salary debit account and a vacation debit account, so the view has a real choice to make. The deduction event only has the vacation credit account. Then I build a FolhaDePagamentoBO with Categoria "Ferias" and the same amounts as before: earnings of 2000 and 500, a deduction of 200, and items of 2500 debit, 2300 credit and 200 credit. I save it through FolhaDePagamentoRepository.SalvaFolha rather than hand-writing the base-table inserts. That way the test follows the same persistence path the application uses and stays correct if the storage layout shifts. SalvaFolha probably only stages changes on the shared context, so I call w.Db.SubmitChanges() before reading.

Choosing "Ferias" over "Mensal" is deliberate. The monthly column is probably the default or the first one the view would fall back to, and a vacation payroll shows whether the category actually drives the choice. Both earnings should report NomeDaContaContabil "Ferias", not "Salarios". The single deduction should report CodigoReduzidoDaContaContabil 98753, which is reachable only through the vacation credit column. All items point at the salaries account. They feed only the debit and credit totals, so the existing total assertions still hold unchanged.

For the missing-record check, a fixed id like 987502 is no longer meaningful because ids now come from the database. I will query bo.Id + 1 instead. Within this unit of work the folha just saved is probably the newest row, so the next id should be free. That is an assumption worth keeping in mind if the identity seed behaves oddly.

The test should pin down three things. The totals must be unchanged when they come through real views. The earnings must resolve to the vacation debit account for a vacation payroll. The deduction must resolve to the vacation credit account's code. A lookup of a nonexistent id must still return null. The new usings for DataAccess.Repository and Domain.Financeiro come along with this. Nothing else in the test class needs to change.